When the DI container is built, it merges its registered XAML resource dictionaries into the running WPF application. It finds WPF by name through reflection and uses dynamic calls to do this. That puts a UI concern inside the container library, and it depends on whether an application happens to exist at build time. The container should only make the registered dictionaries available, and the WPF application should decide how to merge them.

Right now `Build()` builds the Autofac container, sets `Booted`, and then calls `MergeXamlResources`. That method returns early when `_xamlResources` is empty. Otherwise it looks up `System.Windows.Application` and `ResourceDictionary` with `Type.GetType` against a hard-coded PresentationFramework 4.0 assembly name. It reads `Application.Current`, and for each entry it creates a dictionary through `Activator.CreateInstance` and sets its pack URI via `dynamic`. If no application exists yet, or the types cannot be resolved, it silently does nothing. So it depends on ordering, it is hard to test, and it pins the version in a string.

My plan is to keep the container free of WPF. Before `_builder.Build()` I will register an `IEnumerable<string>` instance built from `_xamlResources` as `pack://application:,,,/{Key};component/{Value}`. The URI format stays as it is today. I call `ToList()` so the projection is evaluated once and not on every resolve. This has to happen before the build, because Autofac cannot take registrations afterwards. With no resources, an empty list is registered, which resolves without error. The WPF side probably has to resolve this collection and add the dictionaries itself, and that code still needs a look. Registering a plain `IEnumerable<string>` could clash with other string-collection registrations, so I should check that. A test should build the container with a registered resource and assert that the resolved enumerable holds exactly the expected pack URI. It should also assert that an empty registration yields an empty collection.